When a fitting is inserted at a connector and the rotation step fails, the fitting stays in the model. It is unrotated, not aligned and not connected, and the rotate failure is swallowed without notice. Users are left with stray, misoriented fittings that they have to find and delete by hand. A failed rotation should leave no fitting behind, and the caller should be able to see that nothing was placed.

InsertFittingConnectors places a fitting and then rotates, moves and connects it, each inside its own empty catch. The helper that does the rotation assumes the element is a FamilyInstance and reads FacingOrientation. Any other element type throws there, and the empty catch hides the exception. The half-built fitting is still handed back through the ref parameter fittingInstance, so the model keeps an unoriented fitting. I want the rotate catch to undo the placement. I'll save fittingInstance.Id, set fittingInstance and connected2 to null, call document.Delete on the saved id and return early.

I'm changing only the rotate step. A failed move or connect still leaves the fitting placed, because it is at least oriented. I'll update the header comment and the comment above the FacingOrientation cast so they describe the new behaviour. I'll null out both refs before deleting, so callers never hold a deleted instance. Callers probably need a check that they handle a null fittingInstance. A test should force the rotate to throw, for example with a non-FamilyInstance element. It should then assert that the fitting's element is gone from the document and that both refs come back null.